Looking up an item's stock balance for a branch crashes with a null reference error when the session holds no "item_balance" table, for example when the session is new or has expired. It should instead act as if there are no matching balance rows, so the page keeps working rather than throwing.

This method gets the balance table with SessionHelper.GetDataTableFromSession("item_balance") and then calls _dt.Select with a filter on item_name and br_id, three times in all. The result feeds two loops, one checking item_qty > 0 and one checking item_qty != 0. When the session has no such table, _dt is probably null and the first Select throws. The simplest fix that keeps the method's shape is to null-propagate on _dt and fall back to an empty DataRow array. Both loops then just skip, and whatever the method returns after them comes from its zero-rows path. I'll leave the odd duplicated Select call alone and apply the same guard to each call.

An early return would also work. But I'd have to know the right return value, and the fallback already reaches it naturally. The filter-string formatting is unchanged. A test should clear the session entry and check that the call finishes without an exception and gives the same result as an empty table.